The outline effect disappears on small text. Any label under 16 points gets a border of zero, so every outline copy lands on the same spot as the text. Small text, both plain Text and TextMeshPro, should still show a visible one-unit stroke.

In Text mode, borderSize is currently text.fontSize / 16. Because that is integer division, any size below 16 gives 0, every offset copy stacks on the original, and the stroke vanishes. The TextMeshPro branch casts the float fontSize to int before dividing, so it has the same problem. The existing comment already describes this, but treats it as expected behaviour. I'll keep the division for larger sizes, so 32 still gives 2 and 16 through 31 give 1. Sizes under 16 will be forced to 1. I'd rather not change the divisor, because that would rescale every existing outline. For TextMeshPro I'll compare the float itself against 16. That way a size like 15.5 also gets 1 instead of truncating to 0. I'll also rewrite the comment to match.

A test should set the PressAnyKey title to size 14, advance a frame, and check that the copy PressAnyKey0 sits at (481, 99, 0). That is one unit out rather than on top of the text.